When a model is built from an anonymous initialiser object, SetProperties matches property names by exact case, so a lowercase initialiser property throws as missing even when obj has it. Create arguments already match names ignoring case, so property setting should behave the same way.

SetProperties walks each public property of initObject and looks up the same name on obj with a plain GetProperty call. That lookup is case-sensitive, and a miss throws. Callers pass anonymous objects with camel-case names such as configuration, id or layout, because those names also feed constructor arguments, and per the summary those arguments are matched ignoring case. Any initialiser member that is not taken by the constructor and falls through to SetProperties therefore fails, even though a property with the same name in Pascal case exists. The summary should say the matching ignores case, just as for arguments.

I am passing BindingFlags.Public, Instance and IgnoreCase to GetProperty. I name Public and Instance explicitly, because supplying any flags replaces the defaults. A drawback is that obj may have two properties whose names differ only by case; GetProperty then probably throws AmbiguousMatchException. That is rare, but I should watch for it. A test should build an object from a lowercase initialiser that sets a property, and should still throw when the name is truly missing.